When the updater processes the catalog, it does not rely on the copy it has just downloaded into the working folder as update.xml. It goes back to the catalog location it was given, so what the user sees may not match what was downloaded, and a remote location may simply fail. The update details box also shows the version but not the release comments. The catalog should be read from the downloaded update.xml, and the details should include the comments on their own line.

At present the updater test writes the real catalog to DaisyConverter.xml, passes that file's path as the catalog address to FrmPrincipal, and leaves update.xml empty. That only works because ProcessXmlCatalog opens whatever address it was given, probably a second time after the download. With a real web address, this means a second fetch, and the result can drift from the file the download step already saved as update.xml. I want ProcessXmlCatalog to load update.xml from the working directory. The address should only be used for the download itself. The other option the code suggests, keeping the address and caching it, would duplicate what the download already does.

While in there, the details text in TxtUPdate should also show the catalog's comments element, ending in a line break, so release notes are visible. I'll probably surface priority as well. Since RichTextBox turns line endings into a bare newline, the test can check for "Novedades.\n" whatever ending the code writes. I still need to check the production code for other places that read the catalog address directly, and I need to handle a missing or empty update.xml without crashing.

The test should put the full catalog, including comments and priority, only in update.xml. It should pass an address that nothing in the test can reach, so any fetch from it would fail. Then it should assert that the details contain both the version 2.1.0 and the comments followed by a newline. The existing checks on miniupdate and the unzip and delete operations stay as they are.